EmailService has moved out of the Faturacao.Web.Services namespace and now sits directly under Faturacao.Web. Every screen that sends documents by email still points at the old location, so the project no longer builds. Those call sites need to use the new location so emailing works again.

In EnviaEmailIndividual of ConsultaNotasDebito, the code creates Faturacao.Web.Services.EmailService with dadosEmail and then calls Utils.EnviaEmail. The object it creates is never used. That type no longer resolves under Services, so I point it at Faturacao.Web.EmailService. I considered dropping the unused local altogether, but I'd rather keep this a pure rename and leave any cleanup for later. The same fix applies to the other email forms. Depending on what each file imports, the new name there is the full Faturacao.Web.EmailService, Web.EmailService, or plain EmailService.

Classes that still live in Faturacao.Services, such as IvaService, are a different case. Once a bare Services prefix may no longer reach that namespace, those references probably need the fully qualified Faturacao.Services.IvaService. There is no behaviour to test. A successful build is the check, plus one send confirming that Utils.EnviaEmail still returns an empty string on success.